When the client's windows call the host from their own UI thread, one call after another, the calls hang under Mono until they time out instead of returning their data. Each call made from a window's thread should come back promptly with its results.

The method looks up the proxy URL for PortalName, builds a ChannelFactory<IServicePortal>, creates a channel and calls the portal, aborting the factory and rethrowing on failure. When a window is open, the calling thread carries a Windows Forms synchronization context. The channel's asynchronous completion tries to post back to that context, but that thread is blocked waiting on the call. Under Mono the call then sits until the timeout. The hang probably shows up when a later call picks up the connection the previous one left open.

I'll save SynchronizationContext.Current, set it to null for the duration of the call, and put it back in a finally, so the original context returns on success and on the abort path alike. I'd rather not rewrite every caller to go async or move the call to a worker thread, because that changes behaviour everywhere this is used. A test should open a Form on the test thread and make about ten consecutive calls, spaced apart like a user's clicks, checking that each returns the expected rows.